Every node editor view wires up the same handler so that an edit written back to its node marks that node changed. The copies can drift apart, and a new view that forgets the handler silently loses change tracking. Change marking should work the same way for every view without each one opting in.

Today AccessLevelCtrl, TCOCtrl, AreaCtrl, UserCtrl, WireCtrl, AreasCtrl, RS485Ctrl, UsersCtrl, ScriptCtrl, ScriptsCtrl, CalendarCtrl, TimeZoneCtrl and probably more each do the same thing in their constructor. They add a handler for Binding.SourceUpdatedEvent. That handler casts DataContext to RubiconVisualObjectBase and executes its RaiseChangesCommand, passing e.TargetObject. The code is identical in each file, so I take the handler out of all of them and drop the usings that only it needed. AccessLevelCtrl keeps RubiconConfigurator.UI.Models because it still uses other members from that namespace.

SourceUpdated is a routed event, so one handler placed higher up can probably catch it for all of these views. That handler must still resolve the node from the element that raised the edit, not from its own DataContext. Otherwise the wrong node gets marked. The null-safe cast still has to cover a DataContext that is not a RubiconVisualObjectBase. I also need to check that no view ends up handled twice. A test should edit a field in each view and confirm RaiseChangesCommand runs exactly once, with the edited element as its argument.